The radio-wide Bluetooth pairing defaults are the wrong way round. A new configuration currently comes up with standard pairing turned on and secure MPP touch pairing turned off. The intended default is the reverse: secure MPP touch pairing on and standard pairing off. Also, turning the main Bluetooth enable option on or off does not refresh the RSM LED setting or the legacy PIN pairing setting, even though it already refreshes tones and the other pairing options. Those two settings should follow the Bluetooth enable state the same way its other dependents do.

The field setup block creates `radWideBluetoothStandardPairing` with a default of true and `radWideBluetoothSecureMPPTouchPairing` with a default of false, each only when its name is in `producerFields`. The preferred out-of-box behaviour is secure MPP touch pairing, so both defaults are backwards. The simplest fix is to swap the two constructor defaults and update the comments above them to match. I am not adding any logic that derives one flag from the other. The fields stay independent, their visibility stays as it is, and their `DataTransferOrder` values stay 237 and 238. Only the starting values change, so a stored codeplug that sets either value explicitly is probably unaffected. Only newly created or reset data picks up the new defaults.

The second issue is in the dependency wiring. `radWideBluetoothBluetoothEnable_A37028` registers tones, pairing type, standard NFC touch pairing and secure NFC touch pairing as dependent objects through `AddDependentObject`. It does not register `radWideBluetoothBluetoothRSMLED_A37039` or `radWideBluetoothLegacyBluetoothPINPairing`. Those two therefore do not react when Bluetooth is toggled, even though they clearly depend on it. I'll register both alongside the tones dependency, in the same pattern as the existing entries, instead of inventing a separate notification path.

There is one edge case to check. The existing dependency calls already dereference several fields that are only created when their names are in `producerFields`. I need to confirm how the RSM LED and legacy PIN fields are created, and whether `AddDependentObject` tolerates a null argument when a producer leaves one out. If it doesn't, that guard problem already affects the existing calls too, so I'll look at it in the method rather than patch around it in just these two lines. I should also check whether any availability or enable rules elsewhere in the class assume the old pairing defaults. That is probably worth a search, for example validation that forces exactly one pairing mode.

Tests should cover a fresh object built with both pairing fields present. Standard pairing should read false and secure MPP touch pairing should read true. A second test should toggle the Bluetooth enable field and check that the RSM LED and legacy PIN pairing fields receive the same dependent notification or re-evaluation as tones and pairing type already do.